The viewer's tool and zoom options have been reworked elsewhere, and the page viewport no longer matches them. Fixed zoom is now called "percent", and the text box tool is now "free text". The tools that need a dragged rectangle are now image signature, image placement, text replacement and redaction. The viewport still uses the old names and the old set of tools. The host also needs three things from the viewport. It must redraw the page when render settings change. It must convert the cache size setting, which is given in megabytes. And it must tell when an error means the file's drive was removed or is not ready, so it can react properly instead of showing a generic failure.

Right now `UsesRectGesture` returns true for Highlight, Rectangle, Ellipse and SignRect. A pointer press with any of those tools starts a rectangle drag, recording `_rectStart`/`_rectEnd` and setting both drag flags. `SetZoomAsync` marks the zoom as `ZoomKind.Custom`, and the relayout path recomputes `_zoom` through `PageLayout.ZoomPercent` whenever the mode is anything else. A press with TextBox or Note raises `TextRequested` at that point. The enums these checks use have changed: the explicit-zoom mode is now `Percent`, the text tool is `FreeText`, and the rectangle-drawn tools are SignImage, PlaceImage, ReplaceText and Redact. So the viewport has to follow those names, or it either will not build or will route gestures to the wrong tools.

I am replacing the tool list in `UsesRectGesture` outright rather than adding to it. Highlight, Rectangle, Ellipse and SignRect no longer take the rectangle path. If any of them still exists in `ViewerTool`, a press would fall through to the plain drag and `HitAsync`. I still need to check how those tools are handled now before I rely on that. The ink tools, Pen and SignDraw, stay as they are. For zoom, I am only renaming the mode. The rule is unchanged: an explicit percentage is left alone, and fit modes recompute on every relayout.

For the host, I am adding a public `MegabyteBytes` constant so the cache setting converts in one place. I am also adding `ApplyRenderSettings`, which fires `RefreshAsync` without awaiting it, the same way the size-changed handler fires `RelayoutAsync`. Then there is `IsDriveGoneAsync`. It treats `DriveNotFoundException` as a lost drive, and also any `IOException` whose HResult is 0x80070015 (device not ready) or 0x80070037 (device no longer exists). Everything else counts as an ordinary failure. It returns a completed Task rather than a bool, probably so it fits callers that await their error classifiers. The work itself is synchronous, so `Task.FromResult` is enough.

Tests should check several things. A press with each of the four new rectangle tools starts a rectangle drag, and Pen and SignDraw still collect ink. FreeText and Note raise `TextRequested`. After `SetZoomAsync`, a relayout keeps the chosen percentage, clamped to 10–1600, while a fit mode recomputes it. The drive check returns true for `DriveNotFoundException` and for IOExceptions with the two HResults, and false for other IOExceptions and unrelated exceptions. `MegabyteBytes` equals 1024 × 1024.